When the phone downloads a technician's service orders, it still brings in orders the server already reports as attended. They show up in the list next to open work, get stored on the device, and are counted in every filter and search. The phone should download and keep only the technician's open orders, meaning those that are neither refused nor attended. This keeps the technician's list to work they still have to do. It also keeps the device from storing orders that are already closed elsewhere, and from bringing them back after the periodic cleanup.

Today the order download drops only refused orders. In the test seed, the technician has orders 5001 to 5004 that are not refused, and all four reach the list view model and the local ServiceOrder table. Order 5004 is the one the server gives as attended. The phone stores it anyway and treats it as finished: the existing test expects its StatusCode to be 6 after sync and opens it on the RatFinished page. The startup test likewise waits for four stored ServiceOrder rows. The gap is that "attended on the server" is not a reason to skip an order, even though nothing remains for the technician to do with it.

The fix belongs where the downloaded orders are filtered, next to the existing refusal check. Orders the server marks as attended should be skipped just as refused ones are. That filtering code is probably in a file outside this test, so I still need to find it. I could keep storing such orders and only hide them in the list view model. I don't want that, because they would still take space, still be subject to the two- and four-day retention rules, and still be counted by anything that reads the table directly. Filtering at download time keeps the list, the search and the storage consistent with each other.

This changes the numbers the tests rely on. The first list test should see exactly 5001, 5002 and 5003, with three stored ServiceOrder rows. The occurrence count and the RatPointOSPart count stay at three each. "All" should return to three after the in-progress filter. Clearing the "hospital" search should also return to three. In the refusal test, once the server has 5001's refusal and the order leaves the phone, two orders remain instead of three. The startup test should wait for three ServiceOrder rows, with PartOrder still at two.

The sync test currently checks that 5004 ends up finished and openable on RatFinished. Those checks no longer make sense and should go. The retention check that follows expects 5004 to survive with 5002 after days pass; it should now expect only 5002. I also want to pin down something the test did not cover before. After the cleanup drops 5001 for being an old pending order, running the SyncOS job again should bring 5001 back, because the server still has it open. It should not bring 5004, which stays attended. Together these show that the filter applies on every download, not only on the first one.

There are edge cases I still need to look at in the sync code. One is an order already stored locally that the server later reports as attended: does the download remove it, or does it stay until the retention rules clear it? The other is an order the technician has attended on the phone whose result has not reached the server yet. The server would not call it attended at that point, so the new filter probably leaves it alone. Its local record and pending RAT must not be lost because of the filter, though, so I'll confirm that path isn't affected.

The test should also keep covering what stays as it is. Refused orders still leave the phone once the server holds the refusal. Historic attendant rows are still purged, and the background task list is still empty after SyncTecnicos. Order 5002 is still the one found by the "hospital" search, and 5003 is still the only order in progress.